The battle tests that check how a match ends hard-code the timing thresholds as literal seconds: 179 and 180 for the switch to overtime, and 239 and 240 for the end of the match. If the match length is changed, these assertions quietly test the wrong boundaries or start failing for reasons that have nothing to do with the result logic. The tests should state the boundaries in terms of the match timing that MatchController itself uses. That way they always check "one second before" and "exactly at" the real overtime and match-over points.

The result test sets hqsAlive and crownTowersAlive, then calls GetGameResultFromMatch with literal elapsed times. In Versus with crown counts 3 and 2, it expects None at 179 and Player0Won at 180. With the counts equal at 2 and 2, it expects None at 239 and Draw1v1 at 240. In Coop it calls the method at 240 twice: once expecting Player0Won | Player3Won with uneven towers, and once expecting Draw2v2 when all towers are equal. These numbers copy timing rules that belong to MatchController, so the test is coupled to magic values that live in two places.

I'll make the timing public constants on MatchController, SECONDS_BEFORE_OVERTIME and SECONDS_BEFORE_MATCH_OVER. The tests can then use those names, and the boundary pairs become X - 1 and X. I prefer this to keeping local constants in the test, because those would still drift from the controller. It also keeps the exact edge being tested clear: strictly before the threshold gives None, and at the threshold a result is produced. MatchController's own comparisons need to use these same constants. Otherwise the tests would only agree with the controller by accident. I still need to check that the controller's existing values match the old literals of 180 and 240, so the assertions keep the same meaning.

The call that uses time 10 with both HQs destroyed stays a literal. It isn't a timing boundary; it only shows that losing both HQs gives a draw early, so any small time is fine there. The Coop checks only probe the match-over point, not the overtime point. I'm leaving that as it is, rather than adding coverage the task didn't ask for.

The tests should pin down that the results flip at exactly the constant and not one second earlier. That holds for both the overtime crown lead and the match-over draw. The ordering of the assertions matters, because hqsAlive and crownTowersAlive are reassigned between them, and I'm keeping that sequence unchanged. This work sits alongside renames in other files, such as Deflate becoming Decompress in Player and GameOverPanel. Those renames don't affect this test file.